When the game ends, some riders are still braking. If one of them then slides over the finish line, OnHitFinishLine returns at once and never calls the callback it was given, so the caller waits forever for that rider's finish animation. Every finish-line report should get its callback once the rider has stopped, even if it was already braking.

Right now OnHitFinishLine sets hasFinished and starts the braking. The coroutine sets velocity to zero, waits on AfterBrakesHit, then calls onDone with playerIndex. A rider that is already braking for the game's end has hasFinished set too. So a later finish-line hit lands in the early return and the onFinishAnimationDone passed in is dropped. That is the cause: the guard mixes up "already handled this" with "nobody else needs telling". I don't want to start a second braking run or reset hasFinished, because that would restart the animation.

What I need is to tell two states apart: braking has started, and braking has actually finished. A new flag, hasStopped, gets set right after AfterBrakesHit. If the rider has already stopped, I call the callback at once. If it is still braking, I add the callback to a multicast field, onBrakingDone, and fire it after onDone. Adding with += handles repeated hits, and the null check covers the case with no queued callbacks. Tests should cover three cases: a hit during braking gets its callback exactly once after the stop, a hit after the stop gets it at once, and a normal finish still calls onDone just once. Callers of OnHitFinishLine probably need checking for how they react to a late callback.